The same loop that walks the rotated occupancy mask and turns mask indices into grid coordinates is copied into the fit check, placement and highlighting. Each copy can drift from the others, so the item's rotated footprint should be worked out in one place.

Today GridBase.CheckItemFits, GridBase.PlaceItem and ItemGrid.HighlightItemCells each read item.OccupiedGridRotated. Each walks Height rows and Width columns, indexes iy * width + ix, skips unset entries and adds the item's top-left x and y. The arithmetic is the same in all three, and a change to how rotation stores the mask would have to be made three times. I want InventoryItem to expose a lazy sequence of the absolute cells it covers when its top-left cell is at (x, y), in its current rotation. The item owns the mask and its layout, so this belongs there and not in a helper on the grid. Callers just iterate it.

Bounds stay with the callers. CheckItemFits keeps IsInside plus the cell-state and other-item checks. HighlightItemCells keeps its Width and Height limits and its null and _cellStates guards. PlaceItem writes without any checks, the same as now. The sequence is lazy, so it reads Width and the mask when iteration starts. A test should pin down that an L-shaped item, rotated, gives exactly its set cells at the offset origin.